The built-in scheduled tasks that the backend creates in Adaxes, including the one that warns users and their managers before accounts expire, no longer build against the current Adaxes enumeration names. The recurrence, logical-operation, expiration-type, expiration-operator, period-comparison and attribute-comparison values they use have been renamed. I want these task definitions to build again and to keep doing exactly what they do now: run daily, notify users within their configured window, and notify managers only when a manager is set. Until then the backend cannot ship.

This creator builds a daily scheduled task with an interval of 1 and two groups of conditions. The first group uses OR and holds a single account-expiration condition. It fires when the account expires in less than DaysToSendNotificationsToUsers. The second group uses AND. It requires the "manager" attribute to have a value and the account to expire in less than DaysToSendNotificationsToManagers. The logic is fine. What fails is that each enum member it references uses a naming scheme the Adaxes types no longer expose. Members like ADM_RECPATTERN_DAILY, ADM_LOGOP_OR/AND, ADM_EXPIRATION_ACCOUNT_EXPIRES, ADM_EXOPERATOR_EXPIRES, ADM_PERIODCOMPARISON_LESS_THAN and ADM_OPERATOR_EXISTS no longer resolve, so the file does not compile.

The fix is a one-for-one rename to the new member names. Daily recurrence becomes ADM_RECURRENCEPATTERNTYPE_DAILY. The logical operations become ADM_LOGICALOPERATION_OR and ADM_LOGICALOPERATION_AND. The expiration type becomes ADM_EXPIRATIONTYPE_ACCOUNT, and the operator becomes ADM_EXPIRATIONOPERATOR_EXPIRES. The period comparison becomes ADM_EXPIRATIONCOMPARISONOPERATOR_LESSTHAN, even though the enum type is still ADM_PERIODCOMPARISONOPERATOR_ENUM. I find that prefix mismatch odd, and its origin is unclear, but it is the name the type exposes, so I use it. I could cast raw integers instead or add local aliases for the old names. Either would hide which option is meant and would drift again on the next rename, so plain member names are the better choice.

The one substitution that needs care is the manager check. The old code used "exists". The closest new member is ADM_COMPARISONOPERATOR_NOTEMPTY. I read "attribute has a value" and "attribute is not empty" as the same test. That should hold for a single-valued DN attribute like manager, but I want to confirm the underlying values or documented meaning match. If they do not, managers could start getting mail for users with no manager, or stop getting it when they should. The same applies to the expiration-type rename. ADM_EXPIRATIONTYPE_ACCOUNT has to mean account expiry, not password expiry. The sibling password-expiration task maps to ADM_EXPIRATIONTYPE_PASSWORD, so the pairing looks consistent.

The other task creators use the same enums and need the same treatment. That includes the password-expiration notifier and the inactive-account tasks. The inactive-account tasks also map "not exists" to EMPTY and "greater than" to MORETHAN. In those files, action execution options move from a DEFAULT member to a SYNC member. That one is probably not a pure rename, and whether SYNC matches the old default still needs a look. Nothing in this file sets execution options, so it only matters elsewhere. I also need to check the remaining files that are not yet converted, including the truncated attribute comparison that used "less than". Any other code that reads these enums back, such as config validation or UI code, probably needs the same renames.

Edge cases are limited because nothing about the values changes. The two period values are still assigned from the same fields, and the two groups still use different logical operators. With a single condition in the first group, OR and AND behave the same. In the second group, AND is essential, because OR would notify managers about every expiring account regardless of whether a manager exists.

A test should create the task against a test service, read it back, and assert several things. The recurrence is daily with interval 1. The first group is OR, and its condition is account expiration with "expires" and "less than" the user days. The second group is AND, with a non-empty "manager" condition and the same expiration settings using the manager days. Ideally it also checks that each new member's numeric value equals the old one.